The data-layer file imports namespaces it no longer uses. Some of its imports also pull in more than one type named SalesInvoice or SalesInvoiceProduct, which makes these names ambiguous or fragile. The file should use only the imports it needs, and each of these two names should resolve to a single, explicit type, so it builds cleanly.

The file currently imports a number of namespaces it does not use: MeldaRen.Core.Transport.Enums, AccessControl, the static StaticDataEnums and SlotQueryDAO helpers, and the Reservation result objects. It also has a using static of MeldaRen.Core.Buisness.SalesInvoice alongside MeldaRen.Core.Business and MeldaRen.Core.Data.DataEntities. That probably lets SalesInvoice and SalesInvoiceProduct resolve to more than one candidate. I want to drop the dead imports and replace the static import with using aliases. SalesInvoice will point at MeldaRen.Core.Business.SalesInvoice and SalesInvoiceProduct at MeldaRen.Core.Data.DataEntities.SalesInvoiceProduct. Aliases are better than fully qualifying every use site, because they keep the body unchanged.

Other files in the same cleanup get the same treatment with aliases, though one aliases SalesInvoice to the DataEntities type, so each file has to be checked on its own merits. The risk is that something in this file relied on a nested member reached through the removed static imports. Only a full compile shows that, so the test is that the solution builds with no ambiguity errors and that existing sales invoice behaviour is unchanged.